The card payment view model builds the basket's NCP start arguments inline. These are the summed amounts and commission, the pay method, the service, the pay id and the properties. The SMS-confirmed payment needs exactly the same start. The building should be shared so both payment paths send identical arguments and cannot drift apart.

Right now, when the card view model starts, it goes to a background thread and builds an InStartNcpArgs there. PayAmount is the sum of UserMoneyInput over all client services, with a null counting as 0. CommAmount is the sum of CommissionByPaySym. PayMethodId is cast from ClientServiceContext.PayMethod. ServiceId and Props come from the current ClientService. PayId is null when KioskLockId is 0. The args then go to StartNcp with StartPay as the callback. The SMS-confirmed flow needs the same arguments. Copying this block would let the two drift, for example on the rule that a KioskLockId of 0 means a null PayId.

I am moving the construction into a protected static helper on the shared base view model, next to StartNcp. It only reads static context (ClientServiceManager, ClientService, ClientServiceContext), so being static is fine. The base file needs System.Linq for Sum and ToDictionary. The call site here collapses to StartNcp(CreateStartNcpArgs(), StartPay), still run on the background thread. A test should check that entries of 100 and 50 give PayAmount 150, that a KioskLockId of 0 gives a null PayId, and that properties are copied.